The PostgreSQL, PL/pgSQL and Redshift parser fragments do not build together as one parser. Each fragment names the syntax-error recovery mode differently (SingleToken, SuppressCascadeSyntaxErrors, FullRecoveryMode, OfficialRecovery, Strict). The partial parser classes are also split across different namespaces, including a stray PostgreSql one, so their pieces never merge. Every fragment should key its lookahead confirmation and speculative-result cleanup to the same full recovery mode, and all fragments should compile into the same partial classes. Parsing and error recovery should then behave the same whichever rule the parser is in.

In this file, each optional-token decision in intervalType and the rules after it has a fallback. When the lookahead is not the expected token (2261, 75 or 79), it calls ConfirmLookAheadTokens(-1, true), but only when recoveryMode equals SyntaxErrorRecoveryMode.SingleToken. Each rule's finally block also clears synpredHelper, but only at backtracking level 0 and only in that same mode. The sibling fragments guard the same two behaviours with other names: SuppressCascadeSyntaxErrors, FullRecoveryMode, OfficialRecovery and Strict. All of these mean the same thing, the mode in which recovery runs fully and cached speculative results are dropped after a top-level rule finishes. They cannot all be members of one enum that makes sense, so I am standardising every comparison on SyntaxErrorRecoveryMode.Full.

The second problem is the namespaces. This file wraps PgSqlParser in Devart.DbForge.LanguageService.PgSql. One PlPgSqlParser fragment sits in Devart.DbForge.LanguageService.PostgreSql, so its half of the partial class is a different type that never merges with the others. Rather than pick one of the two namespaces and risk getting the other wrong, I drop the namespace wrapper and its closing brace in every fragment. I also add one using line at the top that brings in the LanguageService, PgSql, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. With that, unqualified names such as PgSqlParserBase, SyntaxErrorRecoveryMode and SourceChangedException still resolve. The fragment that derived from PgSql.PgSqlParserBase needs the base spelled out in full as Devart.DbForge.LanguageService.PgSql.PgSqlParserBase, because the relative form only worked from inside the namespace.

I could instead have kept the namespace blocks and added aliases for each old enum name. That would keep the inconsistency alive and leave the PostgreSql fragment split off. A single mode name and a single declaration space is simpler to reason about.

There are edge cases to watch. Now that the using directives sit at compilation-unit level, some of them duplicate existing ones, such as Antlr.Runtime. That should only raise a duplicate-using warning, not an error, but I should check that warnings are not treated as errors here. The Redshift fragment also has a using alias, Object = System.Object, which previously sat inside the namespace. It now ends up at file level after type-free lines, which still needs a look to make sure it compiles in that position. The explanatory comments near the checks still speak of single-token, cascade-suppressing or strict modes, and they are probably worth rewording so they match the Full check.

Beyond the fragments shown, I still need to confirm that SyntaxErrorRecoveryMode actually declares a Full member. Every caller that sets recoveryMode should pass it, and the old member names should go wherever else they appear. Any code that referred to these parsers by their namespaced names will probably need updating too, since the classes now live in the global namespace.

A test should run a statement through the Full mode that omits an optional token, for example an interval type without token 2261. It should confirm that the parse succeeds, that the lookahead is confirmed, and that no spurious error is reported. It should also check that synpredHelper is cleared once a top-level rule completes and is left alone while backtracking is above zero. Running the same input in a non-Full mode should show neither effect. A compile-level check that PlPgSqlParser's fragments form one class would also catch a regression of the namespace split.